The screen fade runs faster than its configured speed. Unity calls OnGUI several times per frame, once per GUI event such as Layout and Repaint, and every call advances the alpha. The fade should move by fadeSpeed per second of real time, however many GUI events a frame has.

Today OnGUI adds _fadeDir * fadeSpeed * Time.deltaTime to _alpha, clamps it with Mathf.Clamp01, and draws the texture with that alpha. OnGUI runs at least twice per frame, and more when input events come in. Time.deltaTime is the same for every call within a frame, so the fade gains that step once per call. The real speed is a multiple of fadeSpeed, and it changes with how much input arrives. That also makes any fade duration computed from fadeSpeed wrong.

I could move the update into Update, but I want the logic to stay in one place. Keeping it in OnGUI and guarding it with a stored frame number does that: _alphaFrame starts at -1 and is compared with Time.frameCount, so the first call in each frame advances and clamps _alpha, and later calls only draw. The -1 start means the very first frame still updates. Frames with no OnGUI call simply don't advance, which is the same as before. A test should check that with fadeSpeed set, the alpha after N frames matches N steps of deltaTime, whatever the number of OnGUI events.